The BistPay online-payment client reads its API token from a setting that is specific to BistPay. The integrated settings now hold a single online-payment token, and that is the one users fill in. Because of the mismatch, bill creation and bill listing fail with the "token missing" messages even when a token has been entered. Both calls should use the online-payment token from the integrated settings, so that configuring it once is enough.

Right now both the bill-creation method and the bill-listing method check `Services.CurrentSettings.BistPayToken` with `string.IsNullOrEmpty`. They throw if it is empty, and otherwise send it as the `ApiKey` header on an `HttpClient` whose `BaseAddress` is `_host`. The token users actually configure is now the general online-payment token, `TokenOnlinePay`. So the check fails, or an outdated key gets sent.

I'll switch all four reads, the two guards and the two header assignments, to `TokenOnlinePay`. The guard and the header in each method must read the same property. Otherwise a request could pass the check and then go out with a different or empty key. I'm not keeping a fallback to `BistPayToken`: the message on the creation path already tells users to enter the token in the integrated settings, and one source of truth is simpler.

The settings class, plus any settings form or persisted configuration that still references `BistPayToken`, probably needs a look. That way the property is either removed or left unused on purpose, and saved values aren't silently lost. Other payment integrations may read the same property, so I should check whether they expect it too.

A test should pin down that an empty `TokenOnlinePay` throws before any request in both methods. It should also check that a set value appears as the `ApiKey` header on the outgoing request.